The entityrepository column definitions still describe their text columns with the older Varchar and LongVarchar types. Other data objects are being moved to one uniform set of string types. These columns need the same treatment so that every table maps text the same way.

Right now entityrepository declares clrassemblyname and etresourcename as Varchar with length 255, and eteddcontent as LongVarchar with length 64000. The companion data objects are moving to a single convention. Bounded text columns become StringFixedLength, and the large 64000 columns become String. That includes entityresource, entitytexthistory, and the classes that used Text or a sized String. If this class keeps the legacy names, it stays the odd one out, and its columns probably get treated differently from identical columns elsewhere.

I will only swap the type argument. The column names, lengths, Property bindings and the rest of each definition stay as they are. The short columns go to StringFixedLength and eteddcontent goes to String, matching entityresource's entitytext. Anything that still branches on Varchar or LongVarchar for these columns needs a look. A test should pin each column's type and keep the lengths at 255, 255 and 64000.